The comments in the compiler's statement and expression code name opcodes that do not exist in the OPCODES enum: ABORT, JFALSE, JTRUE, STORE, DUP and POP. The code right under them emits OP_DONE, OP_JF, OP_JT, OP_SETVAR, OP_DUP and OP_POP. Anyone reading the emitted code alongside these comments, or searching for an opcode by name, gets sent the wrong way. The comments should use the real opcode names, so that each explanation matches the instruction being emitted. Behaviour must stay exactly the same.

The parser has explanatory comments next to several AddOpcode calls. These cover the terminator after top-level statements, the if/else jumps, the do-loop back-jump, assignment, prefix increment and postfix increment. The comments describe the reasoning correctly. They refer to opcodes as ABORT, JFALSE, JTRUE, STORE, DUP and POP, but the code beside them emits OPCODES.OP_DONE, OP_JF, OP_JT, OP_SETVAR, OP_DUP and OP_POP. The comments probably use an older or informal set of names. Either way, a search for JFALSE or STORE finds nothing in the enum, and the end-of-program comment names ABORT while the line below it emits OP_DONE.

The fix is a text change only. Each name in a comment becomes the enum member emitted nearby: ABORT becomes OP_DONE, JFALSE becomes OP_JF, JTRUE becomes OP_JT, STORE becomes OP_SETVAR, and DUP and POP become OP_DUP and OP_POP. Another option is to rename the enum members to match the comments. That would affect every use of OPCODES and probably the interpreter too, which is far too much for a documentation mismatch. The comments are the part that is wrong, so they are the part to change.

I leave "JMP" and "NOOP" alone in the plain-English phrasing where they read as descriptions, except where the comment names a specific emitted instruction. In the if-statement comment I write OP_JMP, to keep that sentence consistent with OP_JF beside it. Before I finish, I still need to grep the rest of the file for other stray informal names, since only these spots are being fixed here. I also keep the meaning of each comment the same. For example, the claim that OP_SETVAR leaves the value on the stack and ExprStmt pops it matches the existing design; I am not re-deriving it.

Nothing outside the comments changes. No opcode, argument, label or line number in any AddOpcode call is different, so the generated bytecode is identical. A test has nothing new to assert. The most useful check is that the existing compiler tests still produce the same opcode sequences for if/else, do-while, assignment and the increment forms.